This formula class and its sibling formula classes do not agree on which monitor codes and message types they use. This class starts its working code at MCFail. On failure it reports MCFSPropsException with an Error message. For the fixed-input notice it uses Msg. Each sibling uses its own names or raw numbers for the same situations. Every formula should report the same standard codes and message types, so callers and logs can handle failures and notices the same way.

Right now `Result` starts `pcInput` at `MonitorCodeEnum.MCFail`. If it throws, it raises an FS-419 message as `MsgTypeEnum.Error` and returns a Null value tagged `MCFSPropsException`. `SetVariableInputQuantity` raises its "does not support a variable input quantity" notice as `MsgTypeEnum.Msg` and returns false. The sibling formulas do the same jobs with different choices: `Uninitialized`, `Success`, `(MonitorCodeEnum)0`, a bare `18`, and summed message-flag casts. No two formulas agree on every choice. I am moving every formula onto one vocabulary. The starting code becomes `mcGood`, the exception path uses `mteError` with `mcError`, and the notice becomes `mteStatus`. I am using the enum members by name, not numeric casts, so a change to the enum's values cannot silently break the mapping.

Starting `pcInput` at the good code probably matters. It is most likely the neutral value that input codes merge into, and a failure default would colour every result. I still need to check how the try block combines it. The comment on the catch block must name `mcError` so it stays accurate. The message text, the FS-419 prefix and the PID suffix stay as they are. The other formula classes in this change, and any not yet covered, need the same treatment. Tests should check that an exception gives a Null value with `mcError` and raises `mteError` with the FS-419 text. They should also check that `SetVariableInputQuantity` returns false and raises `mteStatus`, and that a null `irm` raises nothing.